The tile-saving routine uses local names like tmpPath and tmpFilename, which suggest temporary files even though they hold the permanent subdirectory and tile file name. Readers misread how tiles are laid out on disk. The names should say what the values are, with no change in behaviour.

The method splits tile coordinates with two divisors, delim1 (TiledDelimiter2) and delim2 (five times that), to build a nested subdirectory like "2_0\12_2\". It also builds a file name like "map250_45.png". It combines the subdirectory with basedir, creates the directory if it is missing, and writes the stream through XZipTileContainer.memStream2File. The "tmp" prefix on the two strings is misleading: nothing is temporary. One is a relative subpath under basedir and the other is the final tile file name. I'm renaming them to subPath and tileFileName.

This is purely a local rename inside one method. Format strings, divisors, directory creation and the write call all stay the same. No callers or other files are affected, because these are locals. A test that saves tile (250, 45) and checks that it lands at the path given in the comment would pin the behaviour, but the existing behaviour doesn't change.